Two problems hit when loading a fan family and filling in its type data. First, if the loaded type's name matches an existing type's name except for letter case, the load treats that type as an old one to replace and deletes it. Second, a fan quantity that isn't a whole number makes the parameter update throw. Case-only renames should keep the type, and a bad quantity should just leave the field empty, like the other parameters do.

After loading, the code finds the existing type by comparing names with StringComparison.InvariantCultureIgnoreCase. If it finds one, it moves that type's instances onto the new symbol and then deletes the old type. When the only difference is letter case, the type it finds can be the loaded symbol itself, so the code would move instances from the symbol onto itself and then delete it. I could make the name match case-sensitive, but then a type that really does differ only in case would be missed. The better fix is to keep the case-insensitive match and skip the replace-and-delete branch when existingActualType.Id equals symbol.Id. In that case the symbol simply gets renamed. I still need to check that the rename path further down handles a case-only change.

For FanQuantity the converter calls int.Parse, which throws on text like "2.5" or an empty string. This breaks the otherwise lenient updater. Using int.TryParse and returning null on failure makes it behave like the other conversions, such as ParsePercentage. Tests should cover three things: a case-only rename that keeps the symbol and its instances, a non-integer quantity that leaves the parameter empty without throwing, and a whole-number quantity that is still set.